The beneficiary list on the wallet's beneficiary selection page builds its row template through an oddly named loader object. The code stuffs this loader with the template, the list, the grid, the layout and the page after it is created. That makes each beneficiary cell hard to read and maintain. The list should build each row in plain page-level code, and rows should look and bind the same as before.

Right now BeneficiarySelection creates an instance of the loader class `ch`, sets its `root` to the page, and builds the DataTemplate from its `LoadDataTemplate`. Only after that does it fill `parentValues` with the template itself, `beneficiaryList`, `grid`, `rootLayout` and the page. This setup-after-construction chain, plus a type name that says nothing, is the whole problem. I'll replace it with a DataTemplate over a page method, CreateBeneficiaryCell, matching the style other pages use for their cell factories, such as CreateStationCell and CreateTransactionCell.

The loader read its parents from that array, probably to reach the page and the list for bindings or commands. So the page needs its own way to get them. I'm adding `ParentPage` and `BeneficiaryList` fields for that. They must be assigned before any row is built, and I still need to check where that happens. The cell method also has to carry over every binding and handler the old loader set up, and the `ch` class probably becomes unused. A test should check that every row still gets its own fresh cell with the same bindings, and that any binding or command that reads the page or the list still resolves.